The UI tests tick toggles by writing isOn directly, which sidesteps the click path a real user takes. Tests for the agreement dialog and login agreement should operate toggles the way a user would, so that click-driven behaviour is actually exercised and bugs there are caught.

In LanguageTests, the first-start agreement dialog sets YHXYAndYSZCView.Instance.togIsOK.isOn to true, and the login helper sets login.togAgree.isOn to the agreed argument. Both then invoke the button's onClick. Writing isOn only fires the toggle's value-changed path. Anything wired to the pointer click, or to interactable and raycast state, is skipped. So these tests can pass even when a real user could not tick the box. I'll route both through MainStage.Click, the click helper the other test classes are also moving to.

A click flips the toggle, so it isn't idempotent the way assignment was. For togIsOK I click only when it is off. For togAgree I click only when isOn differs from agreed, which covers both agreed and refused cases. A toggle that is already in the wanted state, perhaps remembered from an earlier run, then stays untouched. The tests should still show the agreement dialog closing on confirm and HintFrameView opening after login.